The argument grid sometimes acts on the wrong argument. When the rows are not in the same order as the argument collection, clicking the Binding column, double-clicking the icon, painting the validity icon or removing selected rows can hit a different argument than the one shown. Restoring the scroll position after rows are removed can fail when fewer rows remain. Names generated for dropped binders can collide after whitespace is replaced. One unmatched item can stop processing of the remaining ones. Every action should apply to the argument in the row the user sees.

Today every handler treats the grid row index as an index into m_argumentHolder.ArgumentEngine.Arguments. The cell-click handler for column 5, the double-click handler for column 0, the per-paint validity icon code and the loop over SelectedRows all pass e.RowIndex or item.Index straight into the collection. That only holds while row order matches collection order. Once the grid shows rows in another order, probably through column sorting, the user edits, repaints or deletes a different argument than the one on screen. When the grid is filled, each row is built from an arg, but the row keeps no link back to it.

My fix is to put the argument in row.Tag when the row is created, and to add a small helper that turns a row index into an argument index. It reads the Tag as an Argument and looks it up with IndexOf in the engine's collection. If the row index is out of range or the Tag is missing, it returns the row index unchanged, so current behaviour stays the same where no mapping exists. I could read the argument from the Tag directly at each call site. But EditBinding and the delete path already take an index into the collection, so mapping to an index is the smaller change. It also keeps those methods working against the collection as the source of truth. The existing bounds checks compare e.RowIndex with the collection count. They stay valid because the grid holds one row per argument.

Restoring the scroll position has its own failure. m_firstVisibleRowIndex is saved before a rebuild and written back whenever it is greater than -1. After a removal the grid can have fewer rows than that index, and setting FirstDisplayedScrollingRowIndex past the end fails. I'll clamp it to Rows.Count - 1. Selection restore already checks selectedIndex against Rows.Count and needs no change.

On a drop, the new argument name is made unique first and then has whitespace replaced with underscores by regex. Two source names that differ only in spacing can therefore map to the same final name, or to a name that already exists. The comment next to that code even describes this. I'll swap the order: replace whitespace, then call ArrayUtilities.CreateUniqueName against argsNames, so the name that is actually used is the one checked for uniqueness. Because argsNames is rebuilt from argumentCollection for each binder, several binders from one drop still get distinct names. I'll update the comment to match.

Further down, a loop looks for argumentHolderArgument and breaks when none is found. That drops every later item as soon as one fails to match. Using continue skips only the unmatched item. The owner lookup and collection cast after it only run when a match exists, so nothing else in that block needs to change.

Tests should sort the grid so row order differs from collection order. They should then check that a Binding-column click and an icon double-click open the binding of the displayed argument, and that deleting selected rows removes exactly those arguments. Another test should scroll down, remove rows so fewer remain than the saved first visible index, and confirm the rebuild succeeds and shows the last remaining row. A third should drop binders whose names differ only in whitespace, such as "a b" and "a  b", and expect distinct final names. The last should include an item with no matching holder argument in the middle of a batch and confirm the later items are still processed.